The admin tests include a check that the web-site test reports a failure when nothing answers at the configured address. It depends on the local machine's network state and on how the platform words connection errors, so it should no longer be part of the suite.

WebSiteTestFailsWhenTheSiteIsDown points the pulse server at localhost on mPort, starts the editor with AdminProgram.StartOnSite and clicks mWebSiteTest. It then expects exactly one message that starts with "Web site test failed: ", matches "(?i)refused|connect" and ends with "URL: " plus ServiceUrl. Two things here lie outside the code under test. The first is the assumption that nothing is listening on mPort. The second is the exact error text that the runtime produces for a refused connection, which probably differs between Mono and other platforms. That makes the result depend on the environment rather than on the admin program.

I could loosen the regex. That would still leave the port assumption in place and would weaken what the test proves, so I am dropping the test entirely. The preceding test still checks that a failure message ends with the URL line. After removing it, I need to confirm that mPort, Click and mMessages are still used by the remaining tests, so no unused fields or helpers are left behind.